Two pooled-object bugs need fixing. First, a bullet that touches an enemy and a wall in the same physics step is put back into the game pool twice, so two later requests under its name both get the same object. Second, calling GetAttack on an AttackCollider hides the hit box unless DoNotClose was called first. Arming an attack should leave it visible and able to hit. Bullets must still go back to the pool normally each time they are reused.

Each bullet class (Bullet, _04_Bullet2, _04_Bullet3) already has an isGround guard in RE_SummonPond, but it never engages. The method returns if isGround is set, then assigns false and calls gamePool.PL_GamePool. Nothing ever sets the flag to true, so a second trigger in the same frame pools the bullet again. The fix is to set isGround to true before handing the bullet to the pool. That alone would leave a reused bullet unable to return, so GetGunvalue also has to clear isGround, next to where it already resets gamePoolTime. A guard that lives on the bullet's own state is simpler than having the pool check for duplicates, and it matches the intent the field already signals. I apply the same fix to all three classes so they stay consistent.

For AttackCollider, GetAttack sets Attack and then deactivates the game object when AttackSwitch is off. Callers then have to switch the hit box back on by hand, which the demo program does. GetAttack should only store the damage. The once-per-activation hit behaviour and DoNotClose stay as they are, and the demo no longer needs its manual reactivation.

The tests should pin these behaviours down. Sending GetAttack by message must leave the hit box active, and two meetings must still produce one GetInjured 15. After a _04_Bullet3 hits an enemy, a wall trigger should not pool it again. I check this by taking two objects out under "Bullet3": the second has to be a fresh clone. The timed-return test should reuse each shot through GetGunvalue and confirm it goes inactive again after enough frames.